Frame IDs are referenced in several inconsistent ways across the UI wrappers: constants on GUIFrameMgr such as InformationEquip and ArtifactAdventureList, a GUIFrame enum, and older uppercase names. This makes callers hard to read and easy to get wrong. All frame open and lookup calls should refer to frames through one consistent naming scheme.

This wrapper opens the equipment information frame after a fragment is used. It also looks up and activates the artifact adventure list frame after handing it a gem fragment config. Both go through GUIFrameMgr.Active and GetFrame. The IDs passed are GUIFrameMgr.InformationEquip and GUIFrameMgr.ArtifactAdventureList. Other wrappers reach these and other GUIFrameMgr methods through GUIFrame casts or shouty names like BATTLE_RUNECHOOSE and HEROINFORMATION_FRAME. Frame identity is the same concept everywhere, so I'm moving every caller to GUIFrameID, with members named after the frame class. Here that means EquipInformationFrame and ArtifactAdventureListFrame, which match the frame classes this wrapper already uses.

The fragment-use path still rebuilds the list through ShowEquipFragmentFrame, and the adventure path still sets the config before activating. Only the IDs change, in the same order. Each new member has to resolve to the same numeric ID the old constant did. I should probably check that in the enum, or with a quick test mapping old to new values. If they don't match, GetFrame returns the wrong frame and the `as` cast silently gives null, so `frame.SetGemFragmentConfig` would fail. Other wrappers need the same migration before the old constants can be dropped.